The Switch input code and the controller prompts use different names for the same Joy-Con layouts and orientations. Prompt code that uses its own names has nothing in the Switch enums to match, and there is no way to express a docked Switch. The enums should accept those names and cover docked play.

Today the Switch layout enum has Handheld, JoyconPair, JoyconLeft and JoyconRight as bit-style values of 2, 4, 8 and 16. SwitchOrient has only JoyconVertical and JoyConHorizontal. The prompt code probably refers to these layouts as JoyCon_Left, HoldingLeftJoyconOnly, DualJoycon, NintendoSwitch_Handheld and similar, and to the horizontal grip as Sideways. I want to add those names as aliases equal to the existing members rather than as new values. That way a layout compares equal whichever name is used, and the flag bits stay as they are. A docked layout is the one truly new state, so it gets its own bit, 32.

One edge case: with aliases in place, Enum.ToString may return an alias instead of the original name, and Enum.GetNames returns the aliases alongside the original names. Any code that prints these values or parses them from strings still needs a look. A test should check that each alias equals its target, that NintendoSwitch_Docked does not overlap any other bit, and that Sideways equals JoyConHorizontal. The shared button, controller-type and link enums are getting similar aliases in the same effort.